The table dump in `PrintTable` works, but it is hard to follow. Whether the table is active is tested twice: once folded into the loop condition next to the seat counter, and again on a separate line before the wall count. A reader has to check both to see that the seat lines and the wall line belong together. I want one clear "if the table is active" decision covering all table output, with exactly the same printed text as today. That makes it easier to extend the dump later.

Right now `PrintTable` grabs `GameRun.Self.gameObject` and runs a `for` over seats 0 to 3. The loop condition is `p < 4 && table.activeSelf`. Each pass prints the hand, discards, sets and flowers. Opponents' tiles show as "?" unless `PaiVal` is nonzero and the `mjDaopai` animation is playing on them. After the loop, a separate `if (table.activeSelf)` prints the wall count from `DeskPai`. Then the active scene roots get their labels printed either way. Mixing the active check into the loop bound makes it look like a per-seat stop condition. It isn't really one: printing only reads state and probably never toggles the object. The two checks are really one guard.

I'll put a single `if (table.activeSelf)` around the whole block. Inside it goes a plain `for (byte p = 0; p < 4; p++)` with the body unchanged, then the wall line. The label loop over `SceneBuilder.Roots` stays outside the guard, because labels print whether or not the table is up. I could keep the loop as it is and only merge the wall check into it, but that still leaves the odd compound condition. Hoisting the check is cleaner.

The only case where behaviour could differ is if `activeSelf` flipped partway through the seats. The old code would then stop early, while the new code prints all four seats. Nothing in these reads should cause that, but it deserves a quick thought. A test should check that an active table prints four seat lines followed by one "wall" line, and an inactive one prints only labels. In both cases the text should be the same as before.